In FindArtNrs, the local arrays that collect article numbers, counts, texts, prices and weights for the four anchor groups have names that do not say which group they belong to or what they hold. The names mix abbreviations with no clear meaning, and the VBA text column is held in an array whose name suggests a unit of quantity. This makes the output-building code hard to read and easy to get wrong. Rename the locals so that each one clearly names its anchor group and its content. The generated article-number text must stay exactly the same.

FindArtNrs declares 24 local arrays, all starting as null, and passes them by reference to ArtNr. ArtNr fills one set of six arrays for each anchor group: FLA, MSA, SPA and VBA. The method then builds art_nr_daten line by line. For each group whose source collection and article-number array are both non-null, it writes a label, the article number padded to 16, the quantity column padded to 12, and a text. When stueckzahl is greater than 1, the quantity column shows the single-panel count, the panel count and their product.

The trouble is the names. Only a few say which group they belong to. The FLA set is plain art_nr, anzahl, VVK_Text, ix, summen and VVK_Menge. The MSA set is ctrf plus suffixed totals. The SPA set is TrhlrTpAll, gesamt_anzahl and VVK_Text_rb. The VBA article numbers are TrhlrTpVBAges. Worse, TrhlrTpAll is declared at the top as if it were shared, even though it holds SPA data. VVK_Mengeinh sits in the VBA text slot and is printed as the description column, although its name suggests a unit of quantity. Reading the output loops, it is hard to see that each group uses its own matching arrays.

I use one scheme throughout: a group prefix, then the role. art_nrs holds the article numbers, art_nrs_anz the counts, daten the printed text, preise the prices and gewichte the weights. The fourth array in each group is an index-like double that is never used in this method. I give it a short prefixed name (FLA_b, MSA_d, SPA_df, VBA_d). The letters differ by group, and what they stand for is unclear. Before settling on them, I still need to compare them with ArtNr's own parameter names, since that method probably defines their meaning. I considered changing ArtNr's signature or bundling each group into a small type. But the task is readability with identical output, and a local rename keeps the change inside one method. Callers of ArtNr elsewhere, if any, need no change.

The risk lies in positional ref arguments. The call passes six arrays per group in a fixed order: art numbers, count, text, index, sums or prices, and weight. Each renamed variable has to land in exactly the slot the old one held. For example, VBA_daten must take the third VBA position, where VVK_Mengeinh was. If I swap two arrays of the same type, the code still compiles and silently corrupts the report. So I check the argument order against the declarations group by group.

The rest is mechanical. The null guards now test FLA_art_nrs, MSA_art_nrs, SPA_art_nrs and VBA_art_nrs. The loop bounds use the same arrays. Each string expression swaps in the matching count and text arrays. The VBA lines still add present_ges_anzahlVBAON and present_ges_anzahlVBAONK to the count. The comment about indexing VBAs with the loop index has to name VBA_art_nrs instead of TrhlrTpVBAges. The str indices, the padding widths and the switch on VBAs[i].type stay untouched.

A test should pin art_nr_daten byte for byte for each group, with stueckzahl equal to 1 and greater than 1. It should include the VBA case, so that the text column really comes from the third VBA argument. It should also confirm that a group whose source collection is null, or whose article-number array stays null, contributes no lines.